In the view model base class, setting a backing field only lets me name the property through the caller's member name or a string. I want to name it with a lambda like () => Name, so renames stay refactor-safe and I can set a different property's field from any method.

The base class already has Set overloads that take a string or fall back on CallerMemberName, and a method that raises PropertyChanged for a list of expressions. That method unwraps a UnaryExpression (the boxing conversion around value-type members) before casting to MemberExpression and reading Member.Name. I want a Set overload that takes an Expression<Func<T>>. Because T is the property type itself, a value-type property probably won't be wrapped in a Convert node here, but unwrapping costs nothing and keeps both paths consistent.

Instead of copying the unwrapping logic, I'll pull it into one private static helper and use it both in the existing notification loop and in the new overload. The overload then calls the existing Set that takes a field, a value, a null argument and a name array. The hard cast still throws if the lambda isn't a plain member access, and that doesn't change. A test should set a value-type and a reference-type property through a lambda, then check that PropertyChanged fires with the right name. It should also check that assigning an equal value returns false.